Cloning a client calculation result turns its lap ranks into plain rank results. The copied entries lose their lap-rank type, so code that expects lap ranks after a copy, or after making a writable copy, gets the wrong type. Copies of a rank should keep the type of the original, and a test should cover this.

RankResult.Clone builds a new RankResult with an object initializer and copies the backing fields directly. Because it always creates the base type, cloning a RankLapResult returns a plain RankResult. Any clone of a CalculationResult that copies its RankResults entries therefore probably ends up with base-typed ranks, and CreateWritableCopy<RankLapResult> probably relies on Clone as well. I'll create the instance with Activator.CreateInstance(GetType()) and then assign the same fields, including the deep copy of _gapCalculationDetails. That way there is no need for an override in each subclass. This depends on subclasses having a parameterless constructor. If RankLapResult adds fields of its own, they would not be copied, so I still need to check that.

The test builds a RankLapResult with CarId 7, Rank 2 and a gap of 1_000, and puts it in a CalculationResult under key 1. It then asserts that the cloned entry is the only one and equals the original, and does the same for the writable copy. Whether Assert.Equal here checks type or only values depends on how RankResult defines equality, which I still need to look at.